The matter view still uses a matter-type identifier and an office attribute that the rest of the UI has moved away from. Corporate matters should keep getting the matter-type icon, and the office list should load the attribute the other views now use.

Today the icon selection swaps in "ManageMatterTypeIcon" when `Data.MatterTypeSystemId` is `CorporateBook` or `CorporateRegistry`. The office list `m_Bureaux` is queried with `StandardAttributes.Default` plus `InfoBureauAttributes.ObjetSocial`. Sibling views are being moved to `MatterTypeSystemIds` values and to `InfoBureauAttributes.Identifiant` for their office queries. `CorporateRegistry` and `ObjetSocial` probably no longer fit that set. I'll use `MatterTypeSystemIds.Incorporation` as the second corporate type and `Identifiant` for the office query, matching the other views rather than keeping local aliases.

I'm keeping `StandardAttributes.Default` here instead of switching to `Id`, because this view may rely on other default fields. That still needs a look. The comment above the check still says "corporate registry", so I should check it against the new type. A test should confirm that `CorporateBook` and `Incorporation` matters get "ManageMatterTypeIcon" and other types keep "MatterIcon". It should also confirm the office collection loads once, with the identifier populated.